The saved database connection path comes back with an extra line break on the end. The loader returns the file's contents exactly as stored, and the saver writes the path followed by a newline. So the value handed to callers isn't the path the user entered. Loading should return the path with no trailing newline.

When the path is saved, a file called DB_CONNECTION is created and the path is written with StreamWriter.WriteLine, which adds a line terminator. LoadConnectionString reads the file back with File.ReadAllText and returns the text as is. The comment beside the write even says so. Every load therefore hands back the path plus "\r\n" or "\n". Anything that uses it as a connection string or file path probably fails or behaves oddly.

I could switch the writer to Write, but files already saved would still carry the newline. Fixing the reader covers both old and new files. So in LoadConnectionString I'll call TrimEnd('\r', '\n') on the result and update the comment to match. Only carriage returns and line feeds come off, so trailing spaces stay and a path that really ends in a space isn't changed. An empty file still returns an empty string, and any read failure still goes to the catch, which returns null. A test should save a path, load it, and check that the result equals the original exactly. It should also load a file written with "\r\n" endings and confirm the path comes back clean.